In the zone profile wizard, pressing Back or closing a step does not reliably return to the previous step. The wizard screens are kept off the fragment back stack, so the navigation service's close has nothing to pop. Back should move through the wizard step by step, including the review of computed AT zones.

Today the review fragment for zones computed from the anaerobic threshold is registered through MvxFragmentX into Resource.Id.ContentFrame of RootNavigationViewModel, with fade animations and the add-to-back-stack flag set to false. The doc comment even says it is kept off the back stack like the other steps. That means that when the view model asks the navigation service to close, or BaseBackNavigationFragment routes Back through a close, there is probably no back-stack entry for this fragment to pop. The previous step is not restored, and the app may exit or land on the wrong screen.

Rather than hand-coding fragment swaps in each step's BackCommand, I flip the flag to true, so the framework's normal pop handles it. For that to work the flag has to be consistent. The step-two view, the enter-AT view and the enter-zones view get the same change, and the comments should be updated to match. A test should step forward through the wizard, then press Back repeatedly and check that each earlier step comes back in order. It should also check that finishing the wizard does not leave stale steps on the stack, which is worth a look.